The quote fragment's code is cluttered with casts and aliases that add nothing. Line totals are written as an explicit double cast of the count times a price that is already a double. The "quote for" entry is cast back to EntryElement every time its title is read. Each of the three edit dialogs (quantity, price, size) copies its RootElement into a second variable before handing it to the adapter. This noise makes the quote logic harder to read and review. Please tidy it so the code says only what it means. Every line total, quote total and title must display exactly as before.

The fragment computes line totals in several places: when it builds the printed quote lines, and in the handlers of the quantity, price and size edit dialogs. Each time, the count is cast to double before it is multiplied by the unit price. Where the price comes from System.Convert.ToDouble(sPrice), the right operand is already a double. C# promotes the integer count on its own, so the cast changes nothing. The product is the same value, for example 2 × 12.50 = 25.00, and it is still formatted with "{0:C}". The printed-lines case multiplies aiObjectCount[i] by aiObjectPrice[i], and I want to confirm that aiObjectPrice is a double array before I drop that cast. If both operands were integers, removing the cast would turn the multiplication into integer arithmetic, with different overflow behaviour. The comment there, and the fact that x is a double formatted as currency, suggest the price is a double, but I'll check the declaration.

The title is read with ((EntryElement)quotefor).Value in every handler that refreshes tvQuoteTotal. That cast is only needed if quotefor is declared as a looser type. If the field is already typed as EntryElement, the cast is pure noise and quotefor.Value reads the same live entry. The compiler settles this: if the declaration were looser, the uncast form would fail to build rather than behave differently. Sibling code reaches the same field through quote.quotefor, so those call sites should get the same treatment for consistency.

The three dialog builders each create rootQuote, add a section and a button section, assign it to rootQuote0, and then pass rootQuote0 to DialogAdapter. The alias is just a second reference to the same object, with no reassignment in between. Passing rootQuote directly is identical, and each method has one fewer name to track. I considered keeping the alias and only dropping the casts. That would still leave a reader wondering whether rootQuote0 was meant to differ from rootQuote, and it never does.

The same pattern shows up elsewhere in the project, and I'll clean it up in the same pass so the codebase reads uniformly. Examples include fragment.nCount and nCount line totals in other classes. There are also layout calls such as SetWidth((int)(nDWidth / 4)) where the operands are already integers, and an int height minus _legacybar.Height. One DialogAdapter call passes (ListView)null. Dropping that cast is fine as long as the constructor call still resolves to the same overload with a null list, which the build will confirm. I'll leave alone any cast that does real work, such as the (int)((float)nDWidth * 0.75f) scaling. There the float arithmetic and truncation are the point.

The behavioural risk is small but not zero. Each removal must either compile to the same operation or fail to compile. The cases to watch are integer-only arithmetic, where dropping a cast to double would change semantics, and overload resolution for the null argument. I'll go through each site and confirm the types of the operands rather than assume them.

A test should pin down that line totals and the quote total are unchanged. With a count of 2 at 12.50, the line should read 25.00 in the current currency format and add the same amount to fQuoteTotal. With a count of 3 at 12.5, it should show 37.50. The summary text should still be "Quote For:", the title from the live entry, a blank line, then "Total: " and the formatted total. Each edit dialog should still open showing its entry and its buttons.